The local variable that holds each new result paragraph is called result1Paragraph, but there is only one paragraph and nothing numbered. The stray "1" suggests a second one exists and confuses readers. It should get a clear name, and behaviour must stay exactly the same.

In the branch that appends a result, the code builds a Paragraph and sets LineHeight to 1 so result lines stay tightly stacked. It adds a Run holding the result text. If the FlowDocument already has a FirstBlock, it inserts the paragraph before it, so the newest result is on top. Otherwise it calls Blocks.Add. The variable is named result1Paragraph, and it is unclear what the "1" means. No second paragraph exists here. I rename it to resultParagraph everywhere it is used: the declaration, the LineHeight assignment, the Inlines.Add call, InsertBefore and Add.

This is a pure rename of a local, so nothing outside the method depends on it. The insertion order, LineHeight and empty-document handling stay as they are. The same cleanup is happening elsewhere in the plugin, for example iConfigurationDevice becomes iUpdateDevice. No new test is really needed. An existing check that the newest result appears first, and that an empty document gets its first block, would confirm behaviour is unchanged.